Spline meshes break in a few edge cases. A spline with exactly one point throws an index-out-of-range error while the mesh is built. On a closed spline, the seam vertices at the start and end collapse to zero width where the neighbouring segments run straight through that point. At a turn, they can land on the wrong side, which twists the strip. Sliced sprites whose source width or height equals the border sum produce infinite or NaN vertex positions. The mesh should build cleanly in all of these cases, with a seamless, correctly oriented join on closed splines.

The mesh builder copies `SplineLocal` into an array and returns early only when it is empty. The comment next to that check already says both end branches read `sp[1]` or `sp[sp.Length - 2]`, so a single point indexes out of range. Nothing can be drawn from one point anyway, so the guard should return for fewer than two points.

The closed-spline seam is the subtler problem. At the first and last vertex the offset is the bisector `(dir_v2prev + dir_v2next).normalized * Width`, and the same form is used with `dirPrev` and `dirNext` at the end. When the two unit directions point opposite ways, meaning the spline passes straight through the seam, their sum is zero. Normalizing it gives a zero vector, so both border vertices sit on the centre line and the strip pinches to nothing. Separately, the bisector always points into the angle between the two neighbours, which flips from one side of the path to the other depending on whether the spline turns left or right there. That swaps the `dir` and `dir_neg` vertices and twists the quad.

I want to keep the bisector, because it is what makes the seam line up with the last segment. I will guard it in two ways. When the sum is approximately zero, I fall back to the perpendicular, the cross product of the next direction with `Vector3.forward`. Otherwise I flip the sum whenever the z of the cross product of the previous and next directions is negative, so the offset ends up on a consistent side. I then normalize and scale by `Width`. Both seam sites need identical handling, or the two ends of a closed loop will disagree. Whether this side matches the one the interior vertices use for their offsets probably still needs a look.

The nine-slice mapping divides by `_SrcRect.width - _Border.horizontal`, and the vertical version by the height minus `_Border.vertical`. When the borders consume the whole source there is no stretchable middle band, and the division yields infinity or NaN. I check for an exactly zero band, since only that case divides by zero, and return the source coordinate unchanged.

Tests should cover several cases. A one-point spline should build without throwing. A closed spline with collinear points around the seam should get seam vertices a full `Width` from the centre. Closed loops turning each way should keep the offset on a consistent side. Sprites whose borders equal their width or height should map to finite coordinates.